Camera drag panning scales with the square of moveSpeed. In the Free camera state, dragging moves the object in the view plane. In the Common state, mouse button 1 pans level with the ground. In both, a moveSpeed of 2 moves four times as fast as a speed of 1, not twice as fast. Pan speed should grow linearly with moveSpeed so the setting behaves the way users expect. The tests should state the corrected distances.

Today the caller multiplies the drag deltas by moveSpeed, and then Move multiplies by moveSpeed again. In CCamState_Common, the mouse button 1 branch calls Move(xDelta * moveSpeed, yDelta * moveSpeed), and Move adds rotation * (-x, 0, -y) * Time.deltaTime * moveSpeed to localPosition. The Free state does the same in the view plane. The existing comments even describe this, saying pan speed grows with its square. I can drop the factor in one of two places: at the caller or inside Move. The caller already documents where speed is applied, so I'll remove it from Move in both states and keep Move as a plain "apply deltas times deltaTime". The comments need updating to say speed is applied by the caller and not again.

In the Free test, with moveSpeed 2 and a deltaTime of 0.02, a drag of (1, 0.5) now gives (-0.04, -0.02, 0) rotated by yaw 102, where it used to give (-0.08, -0.04). In the Common test, drag (1, -2) gives (-0.04, 3, 0.08). Clamping still only touches world x and z, and LimitPosition is unchanged, so the large-drag case still clamps to (1, 3, -1). Rotation and twist paths never went through Move, so their expected yaw values stay as they are. The test comments should also say the speed is applied once. If other states also call Move, they probably need the same check.